The unloaded-ton readout on the dumper shows one decimal only when the current culture formats numbers with a comma. On cultures that use a decimal point, the load always appears as a whole number. Short values such as "1.5" also lose their decimal. The readout should show one decimal in either culture, and values without decimals should still show cleanly as whole numbers.

Right now the handler finds the separator in newValueS by searching only for ','. On a decimal-point culture it finds nothing, so the value falls through to the whole-number path. The branch also requires a length of at least 4, so a three-character value like "1.5" never reaches the decimal path. validDecimals is then based on the length of the rebuilt string. Missing digits are filled with (char)0 characters, and those still count toward the length. So the check can pass even when no decimal digit exists, and the Substring of valueS.Length + 2 could pull in null characters instead of a digit.

I'll search for either ',' or '.' with IndexOfAny rather than reading the culture's separator property. That keeps the change local and handles strings in both styles. I'll lower the minimum length to 3 and base validDecimals on whether firstDecimal is a real digit, not on the string length. The 0.1 threshold stays, so 0.05 still shows "0". I should check whether the string can contain a group separator, because IndexOfAny would match that one first. Tests should cover "12,345" giving "12,3", "12.345" giving "12.3", "1.5" staying "1.5", a whole value staying bare, and 0.05 giving "0".